Opening a chest that grants an avatar shows the wrong picture: the revealed sprite is the neighbour of the avatar actually unlocked, and the highest-numbered avatar can probably fail outright. The revealed image must match the unlocked avatar. Also, when no avatar of the rolled rarity is available, the roll should not quietly turn into a card. The bronze avatar from the daily bonus's fifth day should unlock and display correctly.

In the reveal handler, when `rndWC.mode` is `None` the reward is an avatar, and `rndWC.uses` holds its id. The code unlocks that id with `Betting.UnlockVanityItem`, but it also indexes `avatarsGroup.items[rndWC.uses]` for the sprite. Avatar ids appear to be 1-based, so the sprite comes from the next item along, and the last id probably overruns the list. I'll keep passing the id unchanged to `UnlockVanityItem` and read the sprite from `items[rndWC.uses - 1]`. I'll also fix the comment, which wrongly says the id equals the index. Changing how ids are assigned instead would disturb avatars that players have already unlocked, so I won't do that.

In the roll code, the branch that builds a `None`-mode wildcard from `rarityItemList` is probably the avatar case. When that list is empty it recursively rolls a Card of the same rarity. That hides the missing avatar and hands out something the chest never promised. I'll return null instead. Every caller of `getRandomItem` then needs a look to make sure a null result is skipped or handled rather than dereferenced. A test should claim the bronze avatar and assert that id 2 is unlocked. It should also confirm that the texture shown is item 1's sprite.